On Mono, adding the first number plan to an empty list on the numbers options page fails. The grid has no current cell at that point, so moving to the new row breaks. Users with no saved plans must be able to add one normally.

moveToCell assumes dataGridViewNumberPlan.CurrentCell is never null. It deselects that cell, then sets CurrentCell to the target and selects it. Under Mono, when the plan list is empty and the first plan is added, the grid has no current cell yet. Clearing Selected on it then throws a null reference before the new cell is ever set. The fix is to deselect the old cell only when one exists. The rest of the move stays as it is, and the target cell is still set and highlighted. I'd rather guard at this one spot than make sure every caller has a current cell first. The null state is legitimate on an empty grid, and this is the only place that dereferences it.

The page test currently saves a plan to the registry first just to work around this. It should start from an empty list instead: add the two plans and expect only "2XXX" and "9#" back, with NumberPlanEntries at 2. That pins down the first-plan path on Mono. The form's AutoSize setting is also changing to false, for a separate Mono layout problem with the docked panels.